The MDB to DBF converter's options class, and the shared code around it, use short names that say nothing: `lk`, `ll`, `nv`, `nx`, `nw`, `ny`, `mw`, `lg`, `ol`, `pq`, plus base classes such as `h.ConverterCommandBase`. Nobody can tell what a line sets without tracing it, so every fix is slow and risky. The goal is descriptive names everywhere, with the converter behaving exactly as before: the same defaults, command line and list item. The precision setting should also be a proper, listed option that can be set with `-precision=`.

Today the constructor of `DbfConverterOptions` does several things under unclear names. It sets `lk` and `ll` to `f.CollisionPolicy.overwriteType`, adds "mdb" and "accdb" to `nv`, and fills `nx`, `nw` and `ny` with the source filter, the target extension and the target filter. It also sets `mw` to 0 for automatic precision and `lg` to code page 1251. `BuildCommandLine` hands off to `ol(input, "MDB2DBF", 3, 1, 1, 0)`, and `CreateListItem` builds "-type=" from `pq()`. The comments already explain some of this, but an explanation in a comment does not help at every call site.

I plan to rename the whole chain in one pass rather than add more comments. The overrides have to match the base class, so this class moves to `Options.ConverterOptionsBase` with `BuildArguments` and `GetSwitches`. Its fields take the base names: `onDupFile`, `optsDoRecreateAccessTable`, `allowedExtensions`, `fileFilterSrc`, `toExtension`, `fileFilterDst`, `OutputEncoding` and `precision`. The options table in the base refers to members by string, for example "onDupFile" and "optsDoRecreateAccessTable", so the field names must match those strings exactly. That table also gains a `precision` row with the "-precision=" switch, which needs the member to be declared there. The engine, the launcher and the text preview move from `AppState.AppSettings` to `Shared.SharedState` in the same pass, so the build stays consistent.

Some comments still mention the old names, such as `ou` in `ExportRecords` and `zx` in the engine, so I need to review them. Tests should confirm that `BuildArguments` returns the same string for a given input, and that the defaults are unchanged: overwrite on both policies, 1251, precision 0, and the two extensions. They should also cover a list item that still reads "-type=…" and is checked, and a save and load of the options that keeps every value, including precision.